The roof quantity figures are wrong. Roof length, wall plinth length, kneewall length and base-level-plus-gradient length currently show ridge, valley, angle and verge lengths. Each should report its own measurement so the survey rows are correct.

Right now the constructor fills five fields by calling ComputeRoofLength with a RoofLengthType. Only eavesLength asks for the matching kind. roofLength asks for RidgeLength, wallPlinthLength for ValleyLength, kneewallLength for AngleLength, and baseLevelPlusGradientLength for VergeLength. Probably the enum once had no members for these quantities, so nearby ones were reused. That means the displayed figures are other roof edges under the wrong names. I am giving each quantity its own enum member: RoofLength, WallPlinthLength, KneewallLength and BaseLevelPlusGradientLength. Each of these has a distinct value, so none can alias an existing length.

The comment says each call appends a display row when the roof provides lengths, so the order of the calls sets the row order. I keep the order exactly as it is. eavesLength stays on EavesLength. The enum needs the new members. Whatever resolves a RoofLengthType into a length from the roof still needs a look, so that it actually handles the new values and does not return zero or throw. A test should check that each field equals the length of its own type, and that the rows still come out in the same order.